When a reading session is disposed, the hardware task can still be running. Disposal waits for it only if its status is exactly Running, so a task that has been scheduled but has not started yet is skipped. One event handler is also left attached after disposal. Separately, the error recorded with a stop can belong to a different stop reason than the one kept. Disposal should wait for any unfinished task and detach every handler. The stored exception should always match the recorded stop reason.

In Dispose, after cancelling cancelButtonCts, the code blocks on the task only when task.Status == TaskStatus.Running. A task that is WaitingToRun, or in any other state short of completion, is skipped. The CTS is then disposed and disposing the unfinished task throws, while TalkToHardware may still start and run its finally block. I'll change the check to !task.IsCompleted so every unfinished state is awaited. The same block nulls Starting, Stopped and Reading but not Read, so I'll clear Read too, so that a disposed instance keeps no subscriber alive. Other files reset ReadingVM from a worker thread, which is probably why stale handlers matter here.

In the stop-reason setter, the CompareExchange keeps only the first reason after BeforeStop, but _taskStoppingException is overwritten unconditionally. A later Error, or a Finished carrying null, then replaces or erases the exception that belongs to the first reason. I'll write the exception only when the CompareExchange returned BeforeStop, so it travels with its reason. Tests should check two things. An Error raised after UserAction leaves no exception stored. A second, later call keeps the first Error's exception. A dispose test should also cover a task that has not started yet.